The front-end captcha image at /verifyimage.aspx hands its code back to the browser in a "CheckCode" cookie. The code should stay on the server, in the user's session, so that the browser holds only the GIF. The image should still be a GIF and the code should still be four lowercase letters or digits.

Separately, the admin backup page /admin/k_data/Modify.aspx appears to list each .bak file from App_Data more than once after any postback. After a postback, each backup should appear once. A delete attempt without a login session must still be refused with "你没有权限操作".

The current test, CaptchaIsAGifWhoseCodeIsInItsCookie, asserts that the "CheckCode" cookie is non-empty after fetching /verifyimage.aspx. That is exactly the behaviour I am changing, so the test flips. It should still check that the content type is image/gif and that the body starts with "GIF". It should then assert that the cookie is null, and that the session holds a code matching ^[a-z0-9]{4}$.

A plain HTTP browser cannot see the session. So I read it by running the site's own verifyimage class in an application domain through Site.OnSite, with Site.Handle to run the page and Site.Result to pass Session["CheckCode"] back out. The admin and feedback captcha tests elsewhere use the same pattern. The page code itself also has to change to write the session instead of a cookie, along with the places that compare the posted code.

For the backup list, my guess is that Modify.aspx fills DropDownList1 on every load, not only on the first. A postback then appends the same files again on top of the viewstate items. The code-behind probably needs its fill guarded so it runs only when the page is not a postback, and that needs checking when I make the fix.

The test should reproduce this without logging in. It writes an empty file named Site.New("b") + ".bak" into App_Data before the first GET, so the posted value is one the list actually offered. It reads the hidden fields, sets DropDownList1 to that file and Button2 to "删除", and posts back. The response must contain "你没有权限操作", and ">name<" must occur exactly once. Because the delete is refused, the page never removes the file, so a finally block deletes it. The unique name keeps the test apart from other backups.

Reading the hidden __ fields is now needed by both Login and the new test. I am lifting the regex-and-decode code into a small Form helper that takes the page text, instead of copying it. Login keeps its behaviour and just calls the helper on the login page's text.